The donut kitchen tests open level 1 as a brand-new player would, so whatever the first-visit tutorial does to level 1 decides what they see: which customer comes first and in what order the shift's orders arrive. The tests should instead describe a player who has already seen the donut tutorial, the same way the new steak tests describe a cook who has seen theirs. That keeps the plain shift's behaviour (order sequence, pricing, tips, binning, completion) pinned down on its own. Expectations and the class summary should match that shift.

Today `StartLevel1` goes through the splash, taps Play on the main menu, picks Level1 on the map and plays it. It never touches any tutorial preference. So the run depends on whatever the first-visit state of level 1 produces. The tests are written around that state: the first customer asks for a plain donut, followed by a chocolate donut, then a juice. The tip test and the bin test are built on that order.

I want the donut suite to cover the ordinary shift, as a returning player meets it. The steak suite already does this with `MyUtils.SetBool("isSteakTutorialActive", true)` before clicking the level, and its helper describes that as a player who has seen the tutorial. I'll do the same for the donut kitchen with the "isTutorialActive" key, set after reaching the map and before `LevelClicked`. That also matches where the steak helper sets its flag. The key's name reads oddly for "already seen", but it is the convention the steak tests follow, so I'll mirror it rather than guess at another meaning. Setting the flag in the one shared helper is better than setting it per test: every donut test then starts from the same state. A separate tutorial test, if wanted, can start without it, as the steak suite does with `tutorialSeen: false`.

With the tutorial treated as seen, the shift's orders come in a different sequence. Chocolate donut, juice, donut, then chocolate donut with juice, donut with juice, and chocolate donut. The class summary has to say so, and it should also say the player has seen the tutorial. The full-shift test's serve list changes only in its first three entries. The goal, prices and timings in the summary stay as they are.

Two tests depend on the first order. The patience-tip test must now wait for the chocolate-donut customer and cook with chocolate (`CookDonut(true)`). The price becomes 15, so the tip is 15 / 5 = 3 coins times the patience left, rounded up. The test keeps its 14 s wait and its 0.26–0.49 range on the patience fill. I expect 17, which assumes the fill sits above a third; if it dropped below, the tip would be 1 and the total 16. The comment must explain the 17 just as it explained the old 11. The bin test relies on nobody wanting the cooked item yet. Since the first customer now wants chocolate, that test must cook a plain donut, and its comment changes accordingly.

What the tests should pin down stays the same in spirit. The first tap on an unwanted tray item serves no one and a second tap within 0.3 s bins it. A late serve pays price plus a rounded-up patience tip, and the top bar shows "17/40". The tray empties afterwards. Serving the whole order list brings up `LevelCompleteDetails`.